Validation error tracking fails on schema types such as SecurityDiskEncryption. Their explicit IValidatableInternal.ErrorMap is a get-only auto-property that nobody ever assigns, so it is always null. Any attempt to record or read errors through it breaks. Every generated schema type should expose a usable, initially empty error map.

SecurityDiskEncryption implements IValidatableInternal.ErrorMap as a get-only auto-property with no initializer. Nothing assigns it, so it stays null for the object's whole life. Validate hands the instance to Validator.ConvertErrorMap, and setters in sibling types call Validator.ValidateAndReturn(this, ...). Those helpers probably read or write this map, so a null leads to a NullReferenceException or to lost errors. The same pattern appears across the other schema types. One type instead returns ImmutableDictionary.Empty from an expression body, which is non-null but rejects writes and is shared.

The fix is to give each object its own mutable Dictionary<string, object> in the property initializer. A lazy getter or a constructor assignment would also work, but an initializer keeps the property get-only and needs no constructor edits across many types. In the nullable-annotated type the map is declared as IDictionary<string, object?> but initialized with Dictionary<string, object>, and that probably needs a look for compatibility. A test should check that the map is non-null and empty on a new instance, that errors recorded on one instance do not show up on another, and that Validate no longer throws.